The tray menu mangles any label that contains an ampersand. In the Force reset item, and in the status line when a game name has one, the "&" disappears and the next letter gets underlined as a mnemonic. The text should show the character exactly as written.

When the tray refreshes, it sets `_statusItem.Text` to the status line from `BuildStatusLine` and `_resetItem.Text` to `_strings.ForceReset`, both unchanged. In a Windows menu item, a single '&' marks the next character as the mnemonic. So the ampersand vanishes and that letter gets underlined. The ForceReset string probably contains an '&' in at least one language. The status line can pick one up from a game or session name. The fix is to double each '&' in those two strings before assigning them, because "&&" renders as a literal ampersand. I'll add a comment saying why.

I'm not touching the tooltip. It still builds from the raw `status`, and NotifyIcon.Text doesn't treat '&' as a mnemonic, so escaping there would print doubled ampersands. The other menu labels are assigned as-is. If a translation of one of them gains an '&', it will need the same escaping. A test should check that a ForceReset or status string containing '&' becomes "&&" in the menu text while the tooltip keeps a single one.